Several web API client interfaces, including the document manager one, still have parameters typed as object. Examples are a cancellation argument called cancel, and request or search values that are not typed. Callers lose compile-time checking, and cancellation can't be passed the usual way. The signatures should use the real request types, string for text values, and CancellationToken for cancellation.

In the document manager client interface, GetDocumenLinkingFolders takes `object cancel` where every neighbouring method takes a CancellationToken. The implementation then wraps request and cancel together into an anonymous object and posts that as the body. So the server probably receives a nested payload instead of the DocManFolderGetRequest, and cancellation is never honoured. LogFileDownload accepts a bare object even though a LogFileDownloadRequest type exists for that endpoint.

I'll change both interface signatures and update the implementations so that PostAsJSon is typed on the request and passes the token straight through. Hiding the token in the body stays wrong, and a loose object parameter keeps the same weakness, so neither is worth keeping. The same cleanup applies elsewhere: searchText and jobId become string, and the crew and inspection methods get proper request types. Every caller of these methods still needs a look, because they will stop compiling until they pass the right types. A test should check that GetDocumenLinkingFolders posts the plain request body and forwards the token.